The interface-selection dialog cannot load its localized strings. It looks up the German and English language resources under the "BriviNor" prefix, but the compiled resources no longer live under that name. As a result the dialog fails to open or shows no text, in both its constructors and for every language. It should find its resources again, so that opening the dialog works and the caller gets back whatever the user picked.

Form_SelectInterface picks a ResourceManager in two places. Each one has a switch over a string: "de-DE" maps to Language_de, "en-US" and the default map to Language_en. The base name is the string "BriviNor.Language_xx", and the assembly is the one that holds Form_SelectInterface. A ResourceManager resolves its base name against the embedded manifest resource names, and those are probably built from the project's root namespace. That namespace now looks like TalteVan, which the test namespace Tests.TalteVan suggests. So the lookup misses, and the first GetString probably throws MissingManifestResourceException. The second block switches on the literal "" and always falls through to English, but it uses the same stale prefix, so both blocks need fixing.

The smallest fix is to change only the base-name strings to "TalteVan.Language_de" and "TalteVan.Language_en". Renaming the C# namespace BriviNor is a larger change that the resource naming does not need. Computing the prefix from typeof(...).Namespace would not work either, because the namespace and the resource prefix now differ. I still need to confirm the actual manifest names in the project file. A test should open the dialog through the short SelectInterface overload on MivomexIO, cancel it, and check that the dialog gets built without a resource error.